Importing a bill's text marks the wrong rows as income. Payment apps and bank statements put a minus sign on ordinary spending, and any signed amount on a line that does not say 支出 is now taken as income. So a typical statement of purchases shows up mostly as income. A line saying 还款 (a repayment) is also not recognised as income unless it happens to be signed. Signed-minus rows should count as expense. Rows saying 收入, 退款 or 还款, or carrying an explicit plus sign, should be income.

Right now `Rows` takes the first amount on each dated line and decides income from two things. One is whether the line contains 收入 or 退款. The other is whether the amount carries a sign, any sign the `amount` regex captures in group 1, on a line without 支出. That regex only allows `-` or `−` as a sign, so in effect "negative means income". This assumes a credit card statement where charges are positive and refunds negative. Payment app exports and most bank statements write it the other way: outflows get a minus. So an ordinary list of purchases turns into a list of income. Matching on 支出 only rescues lines that happen to say it.

I am flipping the rule rather than trying to guess the source's convention. A minus, or no sign at all, is expense. Only an explicit plus is income, so the regex's sign class needs `+` too. I also add 还款 to the keyword test, so card repayments are still recognised by their wording now that the minus no longer marks them. With that, the 支出 exception isn't needed.

There are edge cases. A `+` followed by spaces and a currency symbol still matches, because the regex already tolerates whitespace and ¥/￥/$ after the sign. `+` was never in the sign class before, so a plus-signed amount gave group 1 empty and the row was expense. This probably also changes how a card statement with negative refunds reads. Such refunds are still income only if the line says 收入, 退款 or 还款. The doc comment on `Rows` needs rewording to match. Tests should check four things: a `-56.00` purchase line is expense, a `+200.00` line is income, a line with 还款 is income, and a minus-signed line saying 退款 stays income.